Local variable names like prov1, t, py and configur say nothing about what they hold, so readers have to trace each one back to see what it is. Rename them to describe their contents, such as the class provider, the majors table, the major name and the configuration, with no change in behaviour.

In the department-change handler, the provider that loads the class table YX_XTGL_BJDMB for the selected XYDM is called prov1. The numeric suffix suggests there are other providers, and it doesn't say what the provider loads. I'll rename it to classProvider and update its two uses, the FillDataSet(true) call and the Merge from its DataSet. The SQL string, the doubling of single quotes, the Clear and Merge, and the later clearing of the selection all stay as they are. This is a pure rename.

I'm keeping the change to local names only. Renaming ProviderBjdmb or the table constants would reach other files and is a separate decision. The same kind of cleanup applies to t, py and configur elsewhere. The only check needed is that the code builds and that no stale references remain. A test that the class list is replaced on each department change would still pass without any edits.